The test harness for the editor can't drive the map tree's context menu. Creating, renaming or removing a container opens a modal prompt on the form's thread, and the test then blocks with no way to type a name or press OK. Tests also have no shared way to select a tree node by its text: the map-loading tests keep their own private lookup. I want map tree tests (new container, rename, remove, create map) that run unattended and check the saved files, using node selection helpers that all tests share.

Today the session helper can invoke Editor handlers on the form thread through Handler and OnForm, and it can wait on conditions with WaitFor. A handler that shows a modal dialog never returns until that dialog closes, so the calling thread stays stuck inside trigger. That rules out answering the dialog from the same thread afterwards. The answer has to come from a second thread, started before trigger runs. That thread polls Application.OpenForms on the form thread until a Modal, Visible form appears, then fills the first TextBox if text is given and clicks an OK button, found by DialogResult.OK or by the caption "OK". If there is no such button, it sets the dialog's DialogResult to OK directly. An exception on the helper thread would be lost, so I store it, Join the thread after trigger returns, and rethrow it. A WaitFor timeout then fails the test instead of leaving it hung.

There is an edge case: when text is non-null and the dialog has no TextBox, box is null and setting its text throws. That exception is captured and rethrown, which is acceptable. A confirmation prompt such as remove has no text box, but it is called without text, so box is never touched.

For selection, the map file tests carry a private FindNode that walks the tree recursively. Their LoadMap first tries Nodes.Find by key and only then falls back to that walk. I'm moving the recursive search into the session as a public static Find and adding Select(node), where null clears the selection so a new container goes at the root. LoadMap then calls Select, and its private FindNode goes away. The new tests should pin down that "Forest" appears after "World" at the root, that a rename shows up in the saved map's mapContainer, and that a remove deletes the .ymp file and drops the map from Sample.yed.